The user-info class is full of bare numbers: array sizes, the index of the level, exp, nickname, stove and league fields, the buff types, the dirty-mark offsets and counts, the daily counter bounds, the nickname error codes, and the select-hero opcode. The class already has named constants for most of these, yet the logic ignores them. Anyone adding a field or changing a layout has to hunt down every matching literal and hope none is missed. I want the class to express these values by their names so the intent is readable and a layout change stays consistent. Runtime behaviour must not change.

The class keeps user fields in an object array indexed by IDX_* constants, with IDX_MAX_NUM at 37. Almost nothing refers to those names. The array is sized with 37. The update handler builds a 37-bit BitArray and loops to 37, then tests i == 3, 1, 28 and 36 to decide how to read the level, the nickname, the stove and the league ID. getInt and getString check against 37. getMaxExp, getExpPercent, setNickName and the daily-task filter use 3, 4 and 1. The flag block does the same: the BitArrays and arrays are sized 198, 128, 20 and 50, and the read loop hard-codes the offsets 0, 127 and 146. The nickname error switch uses 0 to 5, and RequestSelectHero sends a raw 5.

The cause is simple. Constants were declared but never wired in. A literal 36 says nothing about the league, and a future change to IDX_MAX_NUM or DIRTY_NUM would silently leave stale numbers behind. So I will replace each literal with the constant that means the same thing. That covers the IDX_* indices and bound, DIRTY_NUM, MAX_MARK_NUM, MAX_BYTE_NUM, MAX_INT_NUM, the three offsets, DAILY_NUM_SIZE and DAILY_BYTE_SIZE in the getIntNum and getByteNum guards, the ERR_* names in the switch, and OP_SELECTHERO. Bit widths passed to getInt and putInt (8, 32) and message ids like 1007 are not layout values. They stay as they are.

I am not adding an enum or a lookup table. The class already commits to int constants, and the switch and the equality tests read fine once they are named. Restructuring would risk behaviour for no gain. Every substitution must be value-for-value. Before replacing each one, I have to confirm that the constant actually equals the literal it takes over. From the declarations I can read that IDX_MAX_NUM is 37, INT_OFFSET is 146, MAX_INT_NUM is 50 and DIRTY_NUM is 198. I still need to look at MARK_OFFSET against 0, BYTE_OFFSET against 127, MAX_MARK_NUM against 128, MAX_BYTE_NUM against 20, DAILY_NUM_SIZE against 47, DAILY_BYTE_SIZE against 19, and each ERR_* and OP_SELECTHERO value. If any of them differs, swapping it in would change what the client reads off the wire. That would need its own decision, not a silent fix.

The order of the error cases in the switch matters only for readability. Case 3 maps to ERR_NICKNAME_TOO_LONG and 2 to ERR_NICKNAME_INVALID, so I keep each message id with its numeric code rather than reordering by name. GetBuffRemainTime compares against 32 and 31. Those must map to IDX_buffsafe and IDX_buffsafesys, and I need to check which is which.

Nothing outside this class should need to change. All the constants involved are public, so callers that pass raw numbers into getInt or getIntNum keep working. Some probably would read better with the names too, but that is separate work.

A test should feed a recorded update stream into the user-info handler and the flag handler. It should then check that every field, mark, byte and int var comes out identical to what the literal-based version produced. That includes the nickname read as a string, the level path, and the stove and league side effects. It should also check that getInt and getString still return 0 or empty at index 37 and above, that the getIntNum and getByteNum bounds are unchanged, that each nickname error code still opens the same message, and that RequestSelectHero still encodes the opcode 5 in 8 bits.